Deleting a tile layer while its tiles are still being registered or its image pyramid is still being updated does not work reliably. Background work can keep writing into the layer's data folder while that folder is being deleted. After the delete, the layer should be gone from the project, its files should be gone, and the saved project should no longer list it.

Today the application builds the `LayersManagerService` with only the project manager, and it does so before `CreateManagers` runs. `DeleteLayer` takes the layer out of the tree and then deletes its data folders. Nothing tells the stitch manager or the pyramid manager about this. A registration or pyramid worker that is busy with that `TileLayer` can therefore go on writing tiles into a folder that is being deleted. The likely results are a folder that reappears or a delete that fails.

The service needs the `StitchManager` and the `ImagePyramidManager`. Those only exist after `CreateManagers`, so the registration has to move below that call and the two managers are passed into the constructor. The application could instead hook layer-removed events, but those fire only once the layer has already left the tree, which is too late. `DeleteLayer` should stop every `TileLayer` in the removed subtree first, waiting for any run in progress. The tiling queue's `Remove` has to block until the worker has left the layer. The existing unit tests can pass null managers. A new test should delete a layer whose tiles are saved and acquired through the real app, then check that the layer, its folder and its entry in the reread project are all gone.